Tokenizing an expression is slower than it needs to be. Every input and function name is normalized again at each character position, so long expressions with many names do repeated work. Tokenizing should be faster and produce exactly the same tokens.

The tokenizer loop walks `expression` by `position`. At each stop it loops over `inputs` and `functions`, calls `Normalize` on every name, and then compares the result with `string.CompareOrdinal`. The normalized names do not depend on `position`, so the same strings are rebuilt once per position. The cost grows with expression length times the number of names. I will normalize both lists once at the top with `ConvertAll(Normalize)` and read the normalized names straight from the lists inside the loop. `ConvertAll` returns new lists, so the caller's lists are probably left untouched, though that depends on how the parameters are passed and still needs a look.

`ConvertAll` keeps count and order, so `Index = i` still points into the caller's original lists. `Text` still holds the normalized name, and names that normalize to empty are still skipped by the length check. One difference is that `ConvertAll` runs even when `expression` is empty, so a null list would now throw up front. I should check that callers never pass null.

A test should check that token kinds, texts and indices match the old behaviour. It should include names that need normalizing and overlapping names where the longest match wins. It should also check that the lists passed in are not modified.